When a string comes in from an imported translation file, it has no default text. Adding a source reference to that string later should give it its default text, so that the clipboard export shows the reference and the default string instead of leaving them out. Today this does not happen.

The XlateString constructor that builds from an imported XlateStringData fills one value slot per language and puts the entry's text in the last slot. It leaves DefStr unset, and Ref and Comment too. The summary says ClipExportStr then writes an empty default string. That much is intended. The trouble comes when AddRef is later called with a default text for such a string. With DefStr null, there is probably nothing for AddRef to put the text into, so it never reaches the export. I will give the constructor an empty DefStr, an XlateStringValue with null text and NewString status, the same as the language slots. That way the reference path has a value to fill in, and I avoid special-casing null inside AddRef or the export. I will also update the summary to match.

For the test, I will extend the Xlator test that imports strid2. It sets a STRIDGenerator on the table that returns new GUIDs, in case AddRef needs one. It then adds a reference with a base path so the relative folder comes out as "Gui". Finally it checks that ExportClipText contains the strid, the folder, the file, line 7, "Densitet", and the existing "Dichte" translation.